The guild donation panel (menu 113, while in a guild) should show the player's current premium currency and copper, and the premium figure should drop once a donation goes through. The existing test only checks that copper below the 5000 minimum is refused unsent and that a premium donation updates the guild's funds. Nothing confirms the two balances the player sees while deciding how much to give. Those balances need coverage so a wrong or stale figure on this panel is caught.

The test helper `Money` takes one argument and delivers `MSG_UpdateCharMoney_Notice` with only `unbound_yuanbao` set. Copper is never set, so the test can't tell whether the panel reads the right field for copper, or whether it reads it at all. I'll give `Money` a second parameter that fills `unbound_money`, and have the single existing test pass both values: 50 premium and 12000 copper before the menu opens. The cleanup in `finally` resets both to zero, so later tests in the "Engine" collection start from a clean balance.

After the panel opens, I'll assert that `Anchor/Window/P5/l1` reads "50" and `Anchor/Window/P6/l1` reads "12000". The distinct values keep a swapped binding from passing by accident. Then, after the `PBGuildDonateResponse` makes `P4/l1` show "120", I'll deliver a fresh money notice with 30 premium and copper unchanged at 12000, and check that the premium label now reads "30". Leaving copper the same isolates the premium refresh.

I'll hold a reference to the premium label instead of looking it up twice. The final check is a direct assert, not `StepUntil`, because I expect `TestSupport.Deliver` to be handled synchronously. I still need to confirm that against how the panel subscribes to money updates; if it refreshes on a later frame, the check needs `StepUntil` like the guild-funds one.

I'm extending this test rather than writing a second one. The server setup, guild membership and panel opening are the same, and the "after donation" balance only makes sense after a real donate response. Whether the panel already binds these labels to the money notice still needs a look. If it doesn't, the test will expose that.